This business-layer class for terminals no longer compiles. Its calls into TerminalDAL use old method names: a lowercase delete, a lowercase selectEntities, and GetTerminalsSelectQuery. The data-access layer has been renamed. These calls need to point at the current DAL members so the build succeeds and behaviour stays the same.

The delete wrapper passes xiCondition straight to TerminalDAL.delete, with no try/catch, so DAL exceptions reach the caller. The select wrapper calls TerminalDAL.selectEntities inside a try/catch, sets xodtResult to null first, and returns ret. GetTerminals forwards to TerminalDAL.GetTerminalsSelectQuery. The DAL now exposes these members under PascalCase names Delete and SelectEntities, and the terminals query is GetTerminals. The old identifiers no longer resolve. Other files are getting similar compile fixes, such as fully qualified type names and a using static directive, which fits a wider rename or namespace cleanup.

I only retarget the three calls and keep the signatures, arguments and out parameter as they are. I leave the exception handling alone, including the missing try/catch in delete, which the comment there documents. I still need to check that TerminalDAL.GetTerminals(string) returns a DataTable and runs the same query as the old method, and that no other callers use the old names. The main proof is a clean build. A small test could then confirm that GetTerminals and the select wrapper still return the expected rows for a known terminal name.